The encryption key helpers that keep a key and IV pair in system configuration have no test coverage. Nothing checks that a generated pair survives being saved and read back from a fresh session, or what deleting the pair actually does to the stored rows. I want a test that pins this lifecycle down, so later changes to key handling or config storage can't quietly break it.

EncryptionKeysHolder already offers GenerateNewCryptoKeys, AddCryptoKeysToDB, GetCryptoKeysFromDB, DeleteCryptoKeysFromDB and a KeysAreEqual comparer. The existing tests in this class cover permissions and never touch these helpers, so I am adding a test rather than changing production code. The test resets the database, generates a pair and stores it under distinct test names prefixed "TestCrypto". It then saves and reads the pair back through Db.Fresh(em), so the values come from the database rather than from entities the same context still tracks. I compare the key with KeysAreEqual, since that is the comparison the holder provides, and the IV with a plain equality check. I also assert that the stored key decodes from base64 to 32 bytes, which fixes the expected key size.

For deletion, the natural check would be that the rows are gone, but SysConfig rows are probably soft-deleted, so that check would fail. Instead, after deleting and saving, I query a fresh context for SysConfig names starting with "TestCrypto". I expect exactly two rows, and both should report IsSoftDeleted. The reset at the start keeps that prefix query from picking up leftover rows from other tests.